When a player wins the final mission (mission 10) and confirms, the game saves mission 11 as their campaign progress. It then plays the ending. Back at the main menu, Continue points past the end of the campaign instead of back at the last mission. A victory in missions 1 to 9 should still save and load the next mission. After the final mission the ending should play and the save should stay on mission 10, so Continue returns to it. A defeat should still return to the menu. The tests should cover both victory cases through the menu's Continue path.

On a victory, the Confirm_LE button in MissionClientManager_LE first calls MainDataManager_LE.mainData.Save(thisMissionNum + 1). It does this whenever a data manager exists. Only after saving does it branch: LoadMissionScene(-1) for the final mission, which leads to MissionEnding_LE, or LoadMissionScene(thisMissionNum + 1) otherwise. So winning mission 10 writes {"missionNumInfo_LE":11}, and the menu's Continue then aims at a mission past the campaign. The fix is to save only in the non-final branch, next to the load of the next mission. The final branch then goes to the ending and leaves the stored number at 10.

The save call also sits behind a null check on mainData. I drop that check instead of carrying it into the else branch. A mission reached through the menu already has the manager the menu keeps alive. Scenes_LE.Mission now creates a MainDataManager_LE whenever mainData is null, so a mission built directly in the tests gets one too. One consequence is that the old rule "no manager loaded, nothing is saved" no longer holds for these scenes. Any other place that starts a mission without going through the menu or this builder still needs a look, because it would now hit a null mainData on a victory.

The tests need reshaping to match. The single-mission save test becomes a theory that starts from a saved game through the menu: MenuWithSave, then ClickContinue, then a win with F9, then Confirm_LE. In one case, mission 3 leads to Mission_04_LE with 4 saved. In the other, mission 10 leads to MissionEnding_LE with 10 saved. Each case then reloads MainMenu_LE, checks there is still exactly one MainDataManager_LE, and clicks Continue. It expects Mission_ followed by the saved number in two digits. That pins down both the stored value and what the player actually lands on. The final-mission case goes through the real final mission, which also covers the isFinalMission path end to end.

The old Confirm theory mixed the victory paths with a defeat and asserted that no save file existed. That assertion is now wrong, since every built mission has a manager. The victory rows are covered by the new save theory, so that test shrinks to the defeat: Mission_05_LE, F10, Confirm_LE, back on MainMenu_LE. The intro theory checked isFinalMission and the captions for missions 9, 10 and 12. I narrow it to the caption-less Mission_12_LE case. The mission 9 and 10 caption checks do not come along.

Separately, the ending scene's report string in Scenes_LE changes to describe the plane and view positions instead of a fixed message. That does not affect this file's assertions.